Several helper methods in the Excel export code have misspelled or misleading names. getTextformUebersetzer should read "from", getStammbezeichnug is missing an "n", and setze_lerre_feld (with its "=LERRE()" comment) misspells "leer". tausch_backslash_slash claims to deal with backslashes, but it only turns '/' into '_'. These names make the code harder to search and read, and the last one misleads anyone who trusts it. The methods should get correctly spelled names that say what they do. Every caller must be updated, and the export output must stay exactly the same.

Today the export builds the SpreadsheetML header row by calling getTextformUebersetzer thirteen times with fixed indices (1, 2, 3, 4, 10, 15, 16, 20, 40, 41, 50, 51, 61). Each call pulls a caption from uebersetzerliste. The comment above that row ties those thirteen captions to the thirteen cells built per data row. Further down the same class, tausch_backslash_slash returns text.Replace('/','_'). Its own comment says backslashes are left untouched, so the name contradicts the body. setze_lerre_feld handles the empty cells, and the comment above it talks about "=LERRE() - Felder", which is the same typo again.

Nothing here behaves wrongly. The issue is naming. "form" for "from", "lerre" for "leere" and the dropped "n" in getStammbezeichnug are spelling slips. A search for the obvious spelling misses these methods entirely. The swap helper is worse because it is actively misleading: someone reading a call site would expect backslash handling that does not exist.

I will rename rather than add correctly named wrappers that forward to the old ones. Wrappers would leave two names for one thing, and the misspelled one would keep being copied. All of these methods are protected members used inside the same codebase, so a straight rename is manageable. The new names are getTextfromUebersetzer, getStammbezeichnung, setze_leere_feld and tausche_Slash_Unterstrich. The last one describes the actual slash-to-underscore swap instead of the old backslash wording. I will also fix the comment above the empty-field method and its closing //setze_leere_feld marker so the text matches the code.

Because the methods are protected, callers can sit in derived classes and other files, not only here. getTextfromUebersetzer is declared elsewhere, and its header-building callers in other exporters move to the new spelling in the same step. So do the getStammbezeichnung call sites for ST_0800, BAS_0550, ACTIVITY_CLASS and DEVICES_CLASS, along with the comments that mention them. I still need to search the whole solution for every use of tausch_backslash_slash and setze_lerre_feld, since any one I miss breaks the build. I should also check that nothing looks these methods up by name as a string, for example through reflection or configuration. A compile error would not catch that, and it is worth a quick grep. Finally, no subclass should already define a member with one of the new names, or the rename would hide or collide with it.

None of the bodies change. getTextfromUebersetzer still returns the first matching entry's text, or an empty string for a null list or no match. getStammbezeichnung still returns "-" for an empty code, a missing row or an empty text. The swap helper still replaces only '/'. The header row keeps the same indices in the same order, so the thirteen-column alignment the comment warns about is unaffected.

A test should pin the behaviour across the rename. The header row should still produce the same thirteen captions in order for a given translation list. The renamed swap helper should turn "a/b\c" into "a_b\c", proving that backslashes survive. getStammbezeichnung should still yield "-" for an empty code. Comparing a full export before and after the rename, byte for byte, is the simplest overall check that only the names moved.